The menu-selection check uses a flag whose name says every query parameter in a menu link must match the current request. The code actually accepts the link as soon as any one parameter matches. The name should say what the check really does, so nobody misreads or "fixes" it by mistake.

Once the page path coincides with the link path, the code parses the lower-cased link into a BXQueryString and loops over its parameters. For each one it compares the request's value, case-insensitively. On the first match it sets allParamsAreCorrect to true and breaks. On a mismatch it sets the flag to false and keeps looping. If the link has no parameters, the loop never runs and the flag stays at its initial true, so the link matches on path alone, as the comment says. The result is an any-parameter test, not an all-parameter test. The name allParamsAreCorrect invites someone to "correct" the loop into requiring every parameter, which would change which menu item gets highlighted.

I'd rather rename the flag to something neutral like queryMatches than change the loop, because the current behaviour is what the menu relies on. This is purely a rename: the initial value, the break, and the final return true stay as they are. A test should pin the existing semantics. A link with two parameters where only one matches the request is still selected. A link with no query is selected on the path match alone. A link where no parameter matches is not selected. The flag is a local variable declared inside this block, so no other file can depend on the old name.